The appointment classes are split across two namespaces. Some sit under Desk_Timer.items.desktimer.appointment and others under DeskTimer.net.items.desktimer.appointment, so files need using directives for both halves. The iCalendar and Outlook connectors also refer to the repeat types and weekdays by their own names, such as WEEKLY, DAILY, MO and FR, or RT_WOCHENTAGE and WEEKDAY_MOFR. Those names do not exist on the repeat-pattern class's enums.

The appointment code should live in one namespace. The connectors should compile against the repeat-pattern enums using the names they already use. Existing values and German member names must stay unchanged.

The repeat-pattern class is declared in the old Desk_Timer.items.desktimer.appointment namespace and imports DeskTimer.net.Konfiguration. It defines two enums. RepeatType runs from TerminEinmalig = 1 to TerminEinmaligListe = 7. Weekday is a [Flags] enum with Montag = 1 up to Sonntag = 64, plus the combined values Arbeitstag, Wochenende and Woche. Neighbouring appointment files are also in the old namespace. At least one file already sits in DeskTimer.net.items.desktimer.appointment and still has to pull in the old namespace with an explicit using. The connectors probably expect the repeat types and weekdays under their own spellings, and I can't see those spellings anywhere on these enums.

I'll move this file into DeskTimer.net.items.desktimer.appointment, matching the other appointment files. Those files then drop the now-redundant usings. The data file switches its todo import to DeskTimer.net.items.desktimer.todo, so the todo namespace probably moves too and still needs a check. Any remaining references to Desk_Timer.items.desktimer.appointment elsewhere need a search.

For the connector names, I could write mapping functions in each connector, or make separate enums with conversions. The simpler choice is to add aliases inside the existing enums, each defined by referring to an existing member. NONE/RT_KEINE = TerminEinmalig, SERIAL/RT_NON_OUTLOOK = TerminEinmaligListe, MO/WEEKDAY_MO = Montag, WEEKDAY_MOFR = Arbeitstag, WEEKDAY_SASO = Wochenende. Defining them by member rather than by number keeps them in step if a value ever changes. The stored numeric values stay untouched.

There are side effects to keep in mind. Enum.ToString and Enum.GetName on a value with several names may return any of them. Any code that serializes these enums by name, or lists them through Enum.GetValues or GetNames for a UI, will now see duplicates or unexpected names. I should look for that. With [Flags], Arbeitstag still formats the same numeric value, but its name may come out differently.

A test should check that each alias equals its German counterpart numerically. It should also check that every RepeatType value from 1 to 7 and every Weekday combination round-trips through the connectors unchanged. Finally, it should confirm that the project builds with no reference to the old appointment namespace left.